The check that decides whether the saved Torritix speakers preset still points to a connected output device carries a cast on the device count that adds nothing. It clutters logic that is already hard to follow. Tidy the expression without changing which saved presets are accepted.

When the input type is a Torritix device, the code compares RegProperties.AudioLastTorritixSpeakersPreset against AudioPresets.ExternalSpeakerCount plus the number of entries from APIConnector.GetTorritixOutputDevice(). Only when the saved value is strictly below that sum does it compute an index from the input type's offset past TORRITIX_DEVICE_START_INDEX plus ExternalSpeakerCount. The count is explicitly cast to int, but the collection's Count is probably already an int, which would make the cast pure noise.

Before removing it, I still need to confirm the return type of GetTorritixOutputDevice. If Count were unsigned or a wider type, dropping the cast could change how the sum and comparison are evaluated, or stop the code compiling. The strict less-than, the index formula and the surrounding comment stay as they are. A test should pin down that a saved preset one below the sum restores the device index, and that a value equal to the sum does not.